TicSpinner probably does not build with the older Visual Basic compiler that the control library has to support, because that compiler rejects the short property form used for LowerLimit, UpperLimit and Units. The library should build there, with the three properties keeping their names and behaviour for forms and the designer.

TicSpinner declares LowerLimit, UpperLimit and Units as one-line auto-implemented properties. That syntax probably arrived in a later language version than the one the build has to target, so the class fails to compile. The same problem probably affects TicButton's balloon properties. Newer constructs elsewhere also need checking, such as Sub lambdas and the If operator. The fix is to give each property a private backing field (m_lowerLimit, m_upperLimit, m_units) and write out the Get and Set, which just store and return the value.

I am not turning the properties into public fields. That would be shorter, but fields do not appear in the designer's property grid and cannot be bound to. Defaults stay the same: 0 for the limits and Nothing for Units. I am not adding any range validation, so the change stays limited to syntax. Any code that used the compiler-generated _LowerLimit-style names would break, and that still needs a look. A test should build the library with the older toolset and check that each property returns the value it was set to.